A few spots in the form-handling code in the TORVIRIA namespace are harder to read than they need to be. There are redundant ToString() calls on values that are already strings, a catch variable with a cryptic one-letter name, and a local variable named with what looks like a typo ("tmep"). These should be cleaned up so the code reads clearly, with no change in behaviour.

In the splitting routine, `str` is built as a string by appending characters, and then `list.Add(str.ToString())` calls ToString on it anyway. This happens both inside the loop when the breaker is hit and after the loop for the trailing piece. Calling ToString on a string returns the same content, so I can pass `str` directly. The catch block in the upload path names its exception `v`, which tells the reader nothing. I'm renaming it to `ex` in the declaration and at its only use in `Master.Utility.LogException`. In the selected-items loop, `tmep` is really the separator put between joined values: empty for the first item when `counter == 1`, and ", " after that. Calling it `separator` says that.

I'm keeping this to renames and dropping the redundant calls. Rewriting the join with string.Join, for example, would change behaviour around `reVal[1]` staying null when nothing is selected, and that case is checked right after the loop. Since nothing observable changes, the existing behaviour is what a test should confirm: split output, the upload error response, and the comma-joined selection text.